In the CLI self-check that tests relocalizing the main window on the fly, the variable holding the first pass of navigation titles is named "ru". That name assumes the starting language is Russian, but the start may be any language. Rename it so it describes what it holds, without changing the test's behavior.

The relocalize check reads the navigation titles into a string named ru. It then switches to other, which is "es" when lang0 is "en" and "en" otherwise, and reads the titles again into tr. Finally it switches back to lang0 and reads them into back. The name ru suggests the first pass is always Russian, which is wrong when lang0 is "en" or some other language. It misleads anyone reading the Check condition and its message. The string simply holds the first-pass titles, whatever lang0 is, so I am renaming it to first, which matches the comment's wording "reproduce the first pass".

I am keeping tr and back as they are and leaving the logic untouched. The condition still requires that first differs from tr, that every character in tr is below 1024, that back equals first, and that NavTitles().Count is 7. The message still prints the first entry of each pass. Every use of the old name is in this one block, so nothing outside it changes. The test result stays the same, and the check only needs to compile and behave as it did before.